The statistics page with the product and component rating tabs is out of step with the shared core. The core has renamed its product rating modes to RegularAndComposite and ComponentOnly, but this page still passes the old Products and Components values. It should pass the new ones, with the products tab covering regular and composite products and the components tab covering components only. The page should also follow the view model like the sales and refund pages do: toolbar title and subtitle kept current, and print, period, range-type and reload requests handled on the UI thread.

Today the constructor resolves StatisticsViewModel from the account's resolver. It builds a ProductsStatistics tab with ProductRatingMode.Products, a ComponentsStatistics tab with ProductRatingMode.Components, and a Statistics panel for the overall sales. The core's modes are now named RegularAndComposite and ComponentOnly, so the old names probably no longer build. I map the products tab to RegularAndComposite and the components tab to ComponentOnly. I should confirm in the core that these carry the same filtering the old values did, so neither tab quietly shows a different set of items.

For the view model wiring I follow the pattern the sibling pages are adopting. I gather every subscription into one Bind.CreateBuilder chain over _viewModel and _binds, dispatched through Dispatcher.RunOnUiThread. Title and Subtitle become read-only property binds that feed the existing ViewModelOnTitleChanged and ViewModelOnSubtitleChanged handlers. PrintItemsRequested, RangeTypeDialogRequested, DateRangeDialogRequested and ReloadSalesRequested become subscriptions. This is better than hooking PropertyChanged and each request by hand, because teardown is just disposing _binds, and because notifications raised off the UI thread are marshalled before they touch NavigationWindow. RunOnUiThread needs the Cydevel.Wpf.Features.Helpers namespace. I write Core.Helpers.Mvvm.Bind in full, probably to avoid a clash with another Bind name visible in this file.

I still need to call the new method when the page loads and dispose _binds on unload. Otherwise a page that is loaded twice would subscribe twice, and a page that has been left would keep receiving events. I also need to check that each request handler exists with a signature the builder accepts. A test should check three things: the two tabs get the right modes; a Title or Subtitle change reaches the toolbar; and each request triggers its handler exactly once, with nothing firing after unload.